The endpoint that returns an account's stored password value (ACCOUNT_MAXPWD) answers anyone who supplies only an account code. It should answer only when the caller also gives that account's correct password in US_PWD. Otherwise it should return a "wrong username or password" message.

Right now the handler looks up a T_ACCOUNT whose ACCOUNT_ALIAS or ACCOUNT_NAME equals US_CODE. If the account exists and ACCOUNT_MAXPWD is not empty, it sets a success state and returns the trimmed value. Nothing checks that the caller knows the account's credentials. My plan is to run T_ACCOUNTBLL.Login(US_CODE, US_PWD) first and treat any result other than 1 as failure, setting Content to "用户名或密码错误". Only after that does the existing branch run. I would rather reuse Login than compare the password against the loaded entity here, because Login is probably where the real credential rules live, such as hashing or account status. A comparison here could drift from those rules.

The input DTO needs a US_PWD property, and the other interface variants with the same method need the same guard, so they all behave alike. Callers now have to send the password. An empty or wrong US_PWD should get the error message. Tests should cover three cases:
- A wrong password returns the message and never fills US_PWD in the output.
- A correct password still returns the trimmed value.
- A correct login on an account with an empty ACCOUNT_MAXPWD still takes the existing non-success path.